The test classes tie themselves to an outside numbering scheme. Header comments cite issue numbers ("Issue #4", "Issue #6", and so on), and test method names start with requirement codes such as G1_, S3_, P6_, B4_, C1_ and K1_. Those codes mean nothing to someone reading the test names in a runner or in failure output. They also go stale whenever the tracker or the requirement list changes. I want the tests to describe themselves: names and header comments should say only what behaviour is covered. The coverage itself should stay exactly as it is.

Right now every test in the growing-weed class carries a prefix tied to a requirement list. There are G1_ through G6_ for planting, watering, supplies, harvest and infections, S3_ for the side nav and S4_ for levelling up. The class comment opens with "Issue #4:" and repeats the code ranges in brackets. The smoking, shop, store 1 and store 2 test classes follow the same pattern with K1, P1–P6, C1–C7, H1 and B1–B5. The rest of each method name is already a full sentence, such as HarvestAddsWeedXpMissionsStatsAndFillsJars, so the prefix adds no information a reader can use.

The cost is small but keeps coming back. Several codes repeat within a class: two G5_, two G6_, two P3_ and two P6_ tests. That makes it obvious the codes group tests loosely instead of identifying them. Anyone who doesn't have the numbered list open sees noise at the front of each name in the test explorer and in failure output. Sorting by name also groups tests by code instead of by what they do. The issue numbers in the comments point at a tracker that may get reorganised, and nothing in the tests keeps them honest.

I could keep the traceability in another form, for example an xUnit Trait per test carrying the code, or a trailing comment. I'm choosing not to. The aim is for the tests to stand on their own, and either option would keep the same outside numbering alive under another name. The descriptive part of each name already says what is pinned down. So I'll drop the prefix and keep the rest of the name verbatim. Each header comment becomes a plain list of the areas covered. For the growing tests that is "Growing weed, the side nav and badges, levelling up."

I need to check that stripping the prefix doesn't create duplicate method names within a class. The two G5 tests become HarvestAddsWeedXpMissionsStatsAndFillsJars and HarvestOverCapacityAsksForJarsThreeTimesThenLosesTheRest. The two G6 tests become InfectionsShowDialogsAndIconsAndAFinishedInfectedPlantSpreads and AMoldyHarvestYieldsNothingAndClearsItsBadge. Those are distinct, and the same holds for the P3, P6, B2, B4 and C1 pairs I've looked at. A name starting with a capital letter is still a valid C# identifier, so nothing else in the declarations needs to change.

The same edit has to go through every test class that uses the scheme, not just this one. That covers at least smoking, shop, store 1 and store 2, plus whichever further test files use codes. Before I finish, I'll grep the repository for the old prefixes and for "Issue #". Anything that filters by fully qualified test name, such as a CI script, a filter string or a doc listing tests, would silently stop matching, so that still needs a look. Test bodies, helpers like Begin, Run and Plant, the command strings and all assertions stay untouched.

No new test is needed, because behaviour doesn't change. The check is that the suite discovers the same number of tests as before, under the new names, and that every one passes as it did. A discovery count that drops would point to a missed attribute, since two methods left with the same name would not compile at all. A name that still starts with a letter-digit-underscore code would show the sweep was incomplete.